The service-invoice repository is hard to read. Many methods store a result in a throwaway local only to return it on the next line. Several names say nothing or mislead: short date strings like `dt`, `dn` and `vn`, `hdrIdTemp` for the current maximum header number, and `partneri` for a list of invoices. The Access update path that hand-builds SQL date literals is the hardest place to follow. I want this file cleaned up so each method reads directly and each variable name says what it holds. Behaviour and the generated SQL must stay exactly the same.

Most methods in this repository follow the same pattern. They await a Dapper or SimpleCRUD call into a local and return that local on the next line. `GetListPagedAsync` returns `pocetak`, `RecordCountAsync` returns `brojRaw`, `GetByIdAsync` is assigned to `rac` and then returned, `DajDokument` goes into `dokument`, and `InsertDokument` goes into `ins` before being added to the list. None of these locals is used a second time. They make the reader check that nothing else happens in between. I can return or use each call directly, and the results and the await order stay the same.

The naming matters more than the extra lines. In the Win branch, the one where the comment says the trigger computes Iznos wrongly, three date strings formatted as Jet `#yyyy/MM/dd#` literals are called `dt`, `dn` and `vn`. They are then concatenated into two different UPDATE statements, and it is easy to put the wrong one in the wrong column. I'll name them `datumFiskalSql`, `datumSql` and `valutaSql` so each matches the column it fills. The format strings, `CultureInfo.InvariantCulture`, the two-decimal `iznos`, and the `Year > 2021` condition for writing DatumFiskal all stay character-for-character the same. Other names get the same treatment. `hdrIdTemp` becomes `maxBroj`, since it holds `Max(Broj)` and `broj` is derived from it. In `GetForPartnerAsync`, the result of querying `racunu0` is invoices, not partners, so it should be `racuni`.

In the single-invoice update, `var rac = faktura;` only aliases the parameter. I'll pass `faktura` straight to `UpdateAsync` and `CreateOrUpdateStavka` inside the same transaction. Loading line items, I'll wrap the `QueryAsync<Racunu>` await and call `ToList()` on it inline. I'm keeping the materialised list in `racStavke`, because it is assigned to `rac.StavkeRac` and reads clearly there. I'm not restructuring further, for example by extracting a helper for the Jet literal formatting. That would touch SQL generation, and the point here is a change no one has to re-verify against a live Access database.

Some nearby behaviour is not changed by this cleanup. The `MAX(Broj)+1` numbering has no transaction around it, and `promena` can be null in `GetMaxDokumentZaPromenu`; the comments already describe both. The inlined `return promena.DajDokument(br)` dereferences `promena` exactly as the old code did. Those issues need their own change. Mixing them into a naming pass would hide real behaviour changes.

The same kind of cleanup belongs in the other repositories that share these patterns. The goods-invoice repository builds the same Access date literals with equally opaque names (`hInv`, `hdat`, `hVal`), and using the same `datumFiskalSql`/`datumSql`/`valutaSql` names in both places makes the two easy to compare. That repository also has a `fakture` temporary and an `Execute` result stored only for a `> 0` check. The hard-coded promena codes 224 and 229 in the contract billing and import code are another readability problem. Those probably belong to the same effort, but each still needs its own look.

Since nothing should change in behaviour, tests should pin down outputs, not structure. They should cover: paging and count with a filter, `GetForPartnerAsync` returning only rows for that partner, the exact UPDATE text on the Win path both with a DatumFiskal after 2021 and without one, `InsertDokument` numbering from an empty and a non-empty table, and the update method committing the header with and without line items.